HRU Definition already builds the point-source table "pp" and a default point-source file for every subbasin that holds a TYPE P or D monitoring point. Inlets are skipped: a subbasin with a TYPE I or W monitoring point gets no "ppi" table row and no inlet file. Later steps, such as Write All laying out fig.fig, need those inlet records alongside the point sources and reservoirs. The inlet data should be produced in the same pass, giving one zero-load row per distinct subbasin plus a default inlet file, just as point sources get today.

Today setPPdata takes no arguments and is wired for point sources only. It builds a table literally named "pp" through CreatePGDBTable and queries MonitoringPoint with the where clause "TYPE= 'P' or TYPE= 'D'". It gathers the distinct SUBBASIN values and writes one zero-load row per subbasin. For each subbasin it sets sPointType to "OUTLET" and calls PrintPpDatFileDefault. An inlet table needs exactly the same steps: the same fields, the same per-subbasin loop, the same default file. Only the table name and the TYPE codes differ, I or W in place of P or D.

Copying the whole routine for ppi would double a long body, so I'd rather give setPPdata an optional sTable parameter that defaults to "pp". Existing callers then keep working unchanged, and the inlet case runs as setPPdata("ppi"). The table name goes straight into CreatePGDBTable. The where clause picks its codes by checking whether sTable is "pp". Any other value, ppi in practice, gets the I/W filter. That binary split is enough for the two tables I need, but the doc comment should spell out the mapping so the next reader isn't surprised. The file name also has to differ, 1p.dat versus 2i.dat in the tests, so PrintPpDatFileDefault must receive sTable too. I still need to update that routine's signature and choose the suffix in it. I also need to check whether its default TYPE value, which the tests expect to read 11, should change for inlets. The HRU Definition caller has to call the routine a second time for "ppi", and I should check where that call is made.

The error handler currently passes MsgErrorType.Error. HandleError now appears to take a LOG_LEVELS value, so I'll switch it to LOG_LEVELS.ERROR while I'm in here. One edge case: a project with no I or W points. The count query then returns zero, and I should confirm the routine still creates an empty ppi table rather than erroring, since later writers probably open it unconditionally. A subbasin with both a P and an I point should end up in both tables, which works because the two queries are independent.

Tests should seed MonitoringPoint with outlets, a P in subbasin 1, reservoirs and an I in subbasin 2. After Create HRUs they should check that pp holds subbasin 1 and ppi holds subbasin 2, each with type 11, and that 1p.dat and 2i.dat exist. An end-to-end Write All test should then confirm the inlet's recday and add records land in fig.fig.